At level 16 the player unlocks LunJian (the PvP duel), but the main UI gives no sign of it and the PvP button looks unchanged. The button should pulse gently once it opens, the way the dungeon entry is already highlighted, so players notice the new mode.

The main UI already draws attention to the dungeon entry through script.startFlashDungeon(), but it has nothing similar for PvP. The PvP button is reached as PVPButton on the MainController component of mainController. My plan is a small private helper, flashLunJian, that adds an NGUI TweenScale to that button. It uses the PingPong style, a 0.5 second duration and a target scale of 1.1 on every axis, then starts it with Play(true). This gives a steady, subtle pulse without new art and without touching the button's own click handling. The unused commented-out using lines at the top of the file also go while I am here.

Some things still need a look. The caller must fire this only when the player reaches level 16, so the level check and the call site still have to be wired in. Each call adds another TweenScale component, so calling it twice stacks tweens. Either the call happens once, or the helper should reuse an existing tweener. The tween's start value probably defaults to unit scale, which should match the button. I also have to decide where the pulse stops, probably once PvP is opened.

A test should pin down three things. Below level 16 the button stays still. At level 16 it pulses between its normal size and 1.1. Repeated level-up or UI refreshes do not add more tweeners.